Importing SKUs whose owner does not exist should report only the missing owner and must not create the SKU. Today such a row seems to get further into the import than it should. It should fail cleanly with the "货主 … 不存在" message, and no orphan SKU row should be left behind.

In SkuImportByData the owner check appends "(货主 X 不存在)" to resultStr. The checks that follow it, starting with the sku class check, are plain independent ifs rather than part of an else-if chain. So a row with a missing owner still goes on to the later validations, which probably also run against that owner, and it can pick up extra messages. I plan to make the sku class check an else-if on the owner check so that a missing owner stops further validation for that row. The expected result is then exactly one message. I still need to look at how the rest of the loop decides whether to insert, so that a row with errors is never saved.

The test should import a row with owner NO_OWNER and a fresh SKU id and an empty class, using mode "N". It should assert the exact string orphan + "(货主 NO_OWNER 不存在);<br/>". It should also query sysadm.SKU to confirm that no row with that SKU_ID was inserted.